The user32 `mouse_event` import in this UI class is declared twice. The public `mouse_event` uses `long` parameters that don't match the native signature, and a private second alias exists only to get correct types. I want one correctly typed import that the right-click handler calls directly.

Right now the class imports `mouse_event` from user32.dll twice. The public `mouse_event` declares every parameter as `long`, which is 64-bit in C#. The native function takes a DWORD flags value, two DWORD coordinates, a DWORD data value and a ULONG_PTR extra-info value. So any caller of that public declaration would marshal mismatched argument sizes and probably pass garbage. The private `NativeMouseEvent` alias, bound by `EntryPoint = "mouse_event"`, has the correct uint/int/uint/UIntPtr types. It is what the right-button handler uses to simulate a left click at `Cursor.Position`.

I'll fix the public declaration to the correct types and delete the alias. I won't keep the alias and remove the public one, because `mouse_event` is public and other code may probably reference it, though that still needs a check. Such callers passing long values would now need their arguments adjusted.

The handler then calls `mouse_event` with the same arguments as before. A test should confirm that right-clicking still produces a left down/up at the cursor position.